Several names in the task and game controller scripts are misspelled or meaningless, for example `WeathreTaskAccomPlish`, `Tempsssssssss` and `arrss`. This makes the code hard to read and search. They should get clear, correctly spelled names, and behaviour must stay exactly the same.

`WeathreTaskAccomPlish` in `AccomplishTaskScript` reads the saved JSON and returns 0 if that is null. Otherwise it counts the entries in `evelyDayArr` and `lineArr` whose `progress` equals exactly 1 and returns the total. The logic is fine. The problem is that the method name is garbled, and so is the local `_accomPlishNum`. I'll rename the method to `GetAccomplishTaskNum`, which says it returns a count. I'll also tidy the local to `_accomplishNum`. The comparison and the null guard stay untouched.

Because this is a public method, every caller must change too. `GameControllerScript.TaskShowNumAndNew` calls it through `GetComponent`, so that call gets the new name. I'm also cleaning up two names there. `Tempsssssssss` becomes `ShowTempCanvas`, which matches its summary about opening the placeholder canvas. The sign-in array `arrss` becomes `haveToReceive`. `ShowTempCanvas` is probably wired up from a button or another script, so I still need to search the project, including scene and prefab event bindings, for the old names. Otherwise those calls break silently. A quick test should confirm that the task badge still appears when at least one task has progress 1 and stays hidden when none do.